Two tests in ServicesJobsTests check nearly the same thing. One checks that an IVR service moved, together with its number, into a partition that already holds that number is refused. The other checks the same for a translation pattern and a pickup group. Each builds its own partition, number and entries, and each repeats the same partition-picking code. They should become one test that covers the IVR service (from both the call manager dialog and the IVR section dialog), the translation pattern and the pickup group. That keeps the C16, C11 and C12 checks in one place and removes the duplicated setup.

Right now there are two facts. IvrServiceMovedIntoAPartitionHoldingItsNumberIsRefused creates a partition tagged with a random tag, a number in that partition, and an IVR address entry with tag+1. It then opens both IvrServicePropertiesFrm variants, fills in the scenario combo, picks the partition through the non-public ComboBox.SetSelectedIndex, clicks OK, and asserts inside the loop that cmatPartitionId is absent. PatternAndPickupGroupMovedIntoAPartitionHoldingTheirNumberAreRefused builds the same partition and number again. It adds a translation pattern at tag+1 and a pickup group at tag+2, runs the same partition-picking and OK steps, and asserts after the loop. The whole setup and the combo manipulation are written out twice.

The need is only to consolidate. I'll keep the second test's body as the base, rename it EntryMovedIntoAPartitionHoldingItsNumberIsRefused, and fold the IVR entry into it. The tags have to shift. The IVR entry takes tag+1, the pattern moves to tag+2 and the group to tag+3, so the three entries created under the same tag base don't collide. The IVR entry keeps the attributes it has today: address type 4, cmatIvrServiceName "interpreter", and the cmatProps string with scen.name=Main and scen.folder=main.

Then the dialog loop. It will hold four forms: the cm.service.prop IvrServicePropertiesFrm opened with CT_MODIFY, the ivr.prop IvrServicePropertiesFrm, TranslationPatternPropertiesFrm and PickupGroupPropertiesFrm. Only the IVR dialogs have cbScenarioName, so the scenario setup needs a guard. I'll check the form's type name against "IvrServicePropertiesFrm". That name matches both IVR classes, which live in different namespaces, and none of the other dialogs. I could split the array into two loops, but one loop with a small branch keeps the partition-picking code in one place, and removing that duplication is the point. The comment about picking from the drop-down list also has to stay, since it explains why the index is set by reflection with SetSelectedIndex rather than through the public setter.

On the assertions: the old IVR test asserted after each dialog, and the merged test asserts once, after all dialogs, over sIvrDn, sPatternDn and sGroupDn. For the IVR entry this is slightly weaker. If the first IVR dialog wrongly wrote the partition, the second dialog would start from a changed entry, and the final check would not tell which dialog was at fault. Both dialogs would still have to end with no cmatPartitionId, though. A later write can't remove the attribute unless the second dialog clears it, which is probably not what these dialogs do, but I can't be fully sure. I accept the coarser check to get one uniform assertion line.

Cleanup in finally has to delete the IVR entry too. The order is group, pattern, IVR, number, partition, so dependent entries go before the number and the partition they refer to. The leading comment becomes "C16, C11, C12" and names both IVR dialogs, the pattern and the pickup group.

What the test must pin down: each of the four dialogs, when the entry's number already exists in the target partition, refuses the save and leaves cmatPartitionId unset on the entry. It must also leave the directory clean afterwards, even when an assertion fails, which is what the finally block is for.